The static flag in CGame that controls whether the frame-rate counter is shown is named `ajg`. That tells a reader nothing. Give it a name that says it is the "show FPS" setting, so the code that reads and writes it is easy to follow and change.

Right now `CGame.ajg` is a static Boolean that holds the Show FPS option. The menu's toggle sets it, and the default button resets it to false. The config loader reads it from the "Game"/"ShowFps" key and the save path writes it back. The in-game and map-editor HUDs also check it before drawing the Fps text. Its neighbours already follow the `m_` convention (`m_DevMode`, `m_GhostMode`, `m_CheatMode`), so I'll rename it to `m_ShowFps`. Nothing else about the flag changes.

This is a pure rename. The config key string "ShowFps" has to stay exactly as it is, or existing saved settings would stop loading. The default stays false. Every reference has to move together: the declaration, the load and save calls, the settings toggle and default reset, and the three render checks. A build catches any missed reference. A test should confirm that the setting persists across save and load, and that the toggle still shows and hides the counter.